Two problems with the menu's gift popup. After the gift is claimed through the gift button, tapping the popup can claim it again before the timer runs out, so coins are handed out twice. Instead, the tap should bring up the same wait dialog the gift button shows. Also, closing and reopening the menu hides a popup that should still be up.

The popup's touch handler reads NextPreserntTime and NextPreserntTimeIndex, then advances the index and schedules the next time the same way ClickPresent does. It never checks whether the current time is still before NextPreserntTime. So once the gift button has claimed the gift, a tap on spTouch grants it again. I'll compare (int)Constance.GetCurrentTime() against nextPreserntTime right after reading the prefs. If it is still early, I'll call PresentWindow.Show(false) and return, which mirrors ClickPresent's wait path and avoids a second reward path with different rules.

Separately, the show routine forces spShow inactive every time. isShow can still be true from before the close, and SetShow probably doesn't re-activate the popup in that case, so it vanishes. Activating it from isShow keeps the two in step. Tests should pin the coin count after a tap during the wait, check that spWait appears, and check that spShow is still visible after OnClose followed by OnShow.